In the player report overlay, closing the overlay while a report is still being sent clears the busy state. If the user reopens the overlay before the request finishes, they can send the same report a second time. Also, a send that finishes after the overlay was closed and reopened shuts the new session after its confirmation delay. Both problems should be fixed.

Right now Close hides the overlay and also sets _busy to false. The send coroutine sets _busy to true when it starts. It only expects the flag to clear after the API callback finishes. If the user closes the overlay mid-request, the flag drops too early. A quick reopen then lets them submit again while the first request is still running. On success the coroutine waits 1.1 real-time seconds and then calls Close without any check. So if the user closed and reopened the overlay during the request or the wait, the old request closes the fresh overlay. My plan is for Close to leave _busy alone and let the in-flight request clear it.

The one case where a request really does disappear is when the component's GameObject is deactivated, because its coroutine stops with it. So I'll clear _busy in OnDisable. Otherwise the overlay could stay stuck busy forever. To stop stale closes, I'll bump a counter each time the overlay opens and capture it when the send starts. The delayed Close then runs only if the counter hasn't changed. A plain "is the overlay active" check wouldn't be enough, because a reopened overlay is active too. Tests should cover three things. A second send is refused after a close and reopen mid-request. A stale success doesn't close a reopened overlay. Disabling the component resets busy.